When a rope swing ends, the player is left tilted or snapped to a wrong heading, because the code that "levels" the player does not give a valid upright rotation. The swing-out tilt also moves at a speed that does not follow the configured swing angle. After swinging, the player should stand level, still facing the same horizontal direction, and the tilt should follow the angle setting.

In the swing-out branch, and again on exit near the call to SetCameraSpeedFactor, the code levels the player by building a raw Quaternion. It takes identity's x and z, takes the current rotation's y quaternion component, and sets w to 0. That component is not a yaw angle. With w at 0, the result is not a normalized rotation that keeps the player's facing, so the heading jumps or the orientation comes out wrong. The fix is to rebuild the rotation from Euler angles: Quaternion.Euler(0, eulerAngles.y, 0). This keeps the current yaw and clears pitch and roll, which is what "level" means here.

The other branch computes theta with Mathf.Tan(swingAngle). swingAngle is probably stored in degrees, like the eulerAngles.x checks beside it, which compare against 2 and 358. Mathf.Tan expects radians, so the value swings wildly and can change sign. I convert with Mathf.Deg2Rad. A test should check that the yaw is kept after exit, that pitch and roll are zero, and that tilting toward level never overshoots or reverses direction.